Removing the last capture also drops the camera parameters of the capture before it, so saved scene metadata goes out of sync with the captures. Separately, an error event reporting a frame beyond the captured list throws instead of only being logged. Both should behave correctly.

In RemoveLast, Remove(_captureResults.Count - 1) runs first and shrinks the list. The following _cameraParameters.Remove(_captureResults.Count - 1) therefore recomputes the index against the shorter list and hits the entry one before the last. Remove(index) probably already discards the matching camera parameters, which I still need to confirm. If it does, the second call is a double removal with a wrong index, and the fix is to drop it and keep only the metadata reserialization. Capturing the index before calling Remove would still remove twice if Remove handles it. A test should remove the last of several captures and check that the parameters of all remaining captures survive in the serialized "CameraParameters".

In the error handler, the guard only checks _captureResults.Count > 0 but then indexes _captureResults[frame]. A frame at or past the end throws, and the comment says the event must still fire even when no frame exists. Guarding on Count > frame covers both the empty list and out-of-range frames. A negative frame would still slip through, so I should check whether that can occur. A test should raise an error with a frame equal to Count and expect no exception.